When this form runs under Mono, the lines in the two item grids (dgv_Main and dgv_Goods) are drawn with no visible text or selection highlight. Scanned items are effectively invisible. The grids should show readable text and a visible selection on Mono, as they already do on .NET.

Today the load code turns off AllowUserToAddRows on dgv_Main and AutoGenerateColumns on dgv_Goods. It does nothing about cell styles. The designer's default cell styles for these grids leave ForeColor, SelectionBackColor and SelectionForeColor unset. .NET fills the empty colours with system defaults when painting, but Mono paints them as empty colours, so the text and highlight vanish.

I could set the missing colours in the designer code, or assign each colour only where it is empty. Instead, for both grids, I'll build a fresh style with the system Window, WindowText, Highlight and HighlightText colours. I'll call ApplyStyle with the grid's existing DefaultCellStyle so that whatever the designer did set, such as a font, alignment or explicit colour, still wins. Then I'll assign the result back as DefaultCellStyle. One loop covers both grids, and designer values are not lost.

Column-level or row-level styles still override this default. That is probably fine, but it needs a look if any of them blank a colour. A test should scan a few items into dgv_Main and check the InheritedStyle of a cell, for example the 品名 column. Its ForeColor, SelectionForeColor and SelectionBackColor must all be non-empty.